In the user list screen, clicking 新增 on the user-group tree fails when the tree is empty, for example when no company is linked to any group, because no node is selected. Adding a group should still work then and should create a top-level group.

Right now the yhz_insert case sets tys_单据.musergroup.ParentID straight from Convert.ToInt32(tv_usergroup.SelectedNode.Name). Its comment admits it assumes a node is selected. If loadUserGroupTree builds no nodes, which probably happens when no TCMEnterpriseUserGroupRelation rows tie groups to a company, SelectedNode is null and the click throws. I'll fall back to ParentID 0 when SelectedNode is null. That matches what selecting the root already gives, so an empty tree just means a new top-level group. I'd rather do this than disable the button or force a selection, because an empty tree is exactly when someone needs to create the first group. I'll update the comment to match.

The test extends the existing user-group test. It deletes the relation row for group 1, reloads the tree, and then restores the row so the state is clean again. It asserts tv.Nodes is empty, clicks yhz_insert, and checks that the opened 用户组_单据 has musergroup.ParentID equal to 0.